Tidy the OnlineLog model code. Several methods, including THit.Descr, keep throwaway locals and pointless wrappers that only hold a value before returning or passing it on. This makes small methods harder to read than they need to be. Output and behaviour must stay exactly the same.

Descr builds an HTML fragment with string.Format. The fragment has the time from ExtDateTime.To_HHMMSS, the HTML-encoded f_url, and an optional "From" row when f_referrer is not null. The result goes into a local res, which is returned on the next line and used for nothing else. I'll return the format call directly. The format string, the arguments and the null check on f_referrer stay as they are, so the markup stays byte-for-byte the same.

The same kind of clutter shows up nearby, so I'm cleaning it in one pass. GetOldHits has an extra block and a res variable, and will just compute del and return the query. The unused x from new THit(...) goes, but the constructor call stays, since it probably has side effects. The vague x in the cleanup method becomes oldHits. The Action a passed to player.If becomes an inline lambda. None of this is meant to change behaviour. Existing checks of Descr's output, with and without a referrer, should still pass.